Many source files, including the global search view code, carry using directives for namespaces they no longer reference, such as session, data container and data context namespaces. The clutter hides real dependencies on session infrastructure and makes it harder to retire it. The wanted outcome is trimmed imports.

In this file the using block still imports Fenlalio.CommonLibrary.DataContainers, Sessions, DataContext, MvcLib.Session and MvcLib.Helper. As far as I can tell nothing in the file resolves a type or extension method through them. The real dependencies are the Globalsearch models, Collections, MvcLib models, TreeModel, controllers, expressions and view elements. I drop only the five directives that look unused and keep the rest, including the System.Web UI namespaces. The same cleanup runs across other controllers, generated models and support controllers, where MvcLib.Session is a recurring leftover and one generated controller also imports its Entries and Schema sub-namespaces.

The risk is an extension method, or a type in a generated partial, that resolves only through one of these namespaces. If that happens, the build fails with an unresolved symbol and the import goes back. I am not doing a wider refactor or adding global usings. This is mechanical cleanup with no behaviour change, so the check is a clean build of every affected project rather than new tests. Generated files probably still need a look at their templates, or regeneration will bring the imports back.